Nothing covers the Stats button on the arena launcher. When a player opens the arena from the main menu and taps Stats, the ranking popup should list the entries the server returns. Closing that popup should return them to the launcher, still open. Without a test, a regression in this flow would go unnoticed.

The combat test class already drives arena flows through SquadCombatTests.LoadTheMainMenu and WithSwitches, tapping through the main menu into the Arena launcher. No test exercises btnStats, so nothing checks that the ArenaRankingPopup fills its grid from the server's answer or that closing it leaves the launcher in place. I'll add a Fact that follows the existing pattern: tap btnPlay, then the Arena's MainCollider, then btnStats. It runs under "test.skipServer" and "game.ignoreMultiplayerLocks", so the ranking comes from the canned server response rather than a live one.

The test should pin down three things. First, the grid under Container/PanelTab0/ranking/holder has exactly 2 children. That count probably matches the stubbed ranking, which I still need to confirm. Second, tapping btnClose destroys the ranking popup. Third, ArenaLauncherPopup(Clone) still exists afterwards, so closing the stats view doesn't close the launcher with it. The run times after each tap give the popups room to animate in and out before the assertions.